Two test classes each carry their own private copy of the same pair of helpers. One helper runs SQL against the client PostgreSQL database through ADODB. The other reads back the first value of a query as text. ControlesTests points its copy at a fixed connection string, and MotorTests points its copy at the program's connection. The bodies are the same apart from where the connection string comes from. I want one shared way for tests to run client SQL and read a value back, usable with the program's connection or an explicit one. That way the two copies stop drifting apart and new test classes don't add a third.

Today ControlesTests declares a private Cliente(sql) and ClienteValor(sql), both hard-wired to its CONEXAO constant. That constant is an ODBC string for a local PostgreSQL "repro" database. Cliente opens an ADODB.Connection, executes the statement and closes. ClienteValor opens a connection and a Recordset, takes Fields(0).Value.ToString, and closes. MotorTests has the same two members, but it sets ConnectionString from its strConnString field in a separate statement instead of an object initializer. Functionally they match. The only real difference is which connection string is used.

That is the cause of the duplication. The helpers belong to the test class only because the connection string does. If I lift them into the shared Programa module and make the connection a parameter, both classes can use one implementation. There is already shared test support in Programa, for example Consulta, which goes through RePro.mySQLite, so this is the natural home.

I'll give each helper two overloads. One takes the connection string and the SQL. The other takes only the SQL and defaults to RePro.strConnString, which is probably what MotorTests' own strConnString field mirrors. That needs confirming before I drop MotorTests' copies, because if the field differs from RePro.strConnString, the one-argument overload would silently hit a different database. I could instead make every call pass a connection string, but most motor tests work against the program's own database, so the short form keeps those call sites unchanged. ControlesTests uses a fixed connection rather than the program's, so its calls become Cliente(CONEXAO, ...) and ClienteValor(CONEXAO, ...). I'm not adding a third overload for ControlesTests' constant. That would pull a test-class detail into the module.

Overload resolution needs a look. Cliente(String) and Cliente(String, String) differ by arity, so the one-argument calls bind unambiguously. Name clashes with other members called Cliente or ClienteValor elsewhere in the project also need a look, because module members are in scope everywhere the module is imported. Once the private copies are deleted, nothing in either test class shadows the module versions. If a private copy were left behind, it would win inside its class and hide a mismatch.

Behaviour should stay identical. ClienteValor still calls ToString on Fields(0).Value. A NULL result would come back there as an empty string, since DBNull's ToString gives "", as it does now, and I'm not changing that. The connection is still closed only on the success path, as before. Wrapping it in Try/Finally would be an improvement, but it isn't what this change is about, and I keep the bodies as they are so the move stays a pure refactor. The multi-statement strings passed to Cliente, such as DROP TABLE IF EXISTS followed by CREATE and INSERT, keep working because the execution path is unchanged.

For tests, nothing new needs pinning. The existing ones already exercise both forms. The SourceGrid tests in ControlesTests seed itens_grade through Cliente(CONEXAO, ...) and assert values like "10" and "6|3.00|Parafuso" through ClienteValor(CONEXAO, ...). MotorTests keeps calling the one-argument form. If both classes compile and pass unchanged apart from the added connection argument, the shared helpers are proven equivalent.